The tray-icon code in this WPF client is hard to read. A region heading is misspelled "Constructars". The icon-drawing method is called `CreateIcon1` even though there is no second variant. The locals have terse names like `str` and `gra` that hide what they hold. Please clean up the naming so the code says what it does, without changing the number shown on the icon or how it is drawn.

`UpdateIcon` computes `settings.StringCount - settings.MaxOtcReached`, decrements it, and passes the result as a string to `CreateIcon1`. That method draws the text on a fresh copy of `Swivel_logo` through a `Graphics` object named `gra`, then disposes the font, brush and graphics before taking the icon handle. The behaviour is fine. The problem is the names. `str` holds an int count, not a string. `gra` is a Graphics. The "1" suffix on `CreateIcon1` suggests a sibling that I don't expect exists. The region name has a typo.

I'll rename the int to `count`, `gra` to `graphics`, and `CreateIcon1` to `CreateIcon`, and fix the region to "Constructors". The method's parameter stays `str`, because there it really is a string, and its doc comment already calls it that. I'm not touching the arithmetic or the dispose order. The comments about negative counts and freeing handles still hold.

`CreateIcon1` is private, so its callers should all be in this file. I still need to check for any other call site before renaming. `Graphics` is also the type name, so I'll confirm that `var graphics = Graphics.FromImage(...)` still resolves the static call to the type, which C# allows.

This is a pure rename, so no new test is needed. At most, a check that the icon text for, say, 100 and 10 is still "89" would pin the behaviour.